Once a cell's actor set changes, queries for actors or objects with a given part on that cell return stale results. An actor that has left still shows up, and one that has arrived is missed. The per-cell lookups need to stay correct when actors move between cells.

GetActorWithPart caches its result per part name, and its doc comment says the cache lives for the life of the cell. ObjectsWithPartCache probably works the same way for objects. The code that adds an actor to a cell's Actors list, and the code that removes one, never touches either cache. So whatever list was first computed for a part name keeps coming back after membership changes. Dropping the cache outright would cost the lookup speed. The fix I'm choosing is to clear both caches on the affected cell right where Actors is modified, inside the existing Contains guards. That way a no-op add or remove keeps the cache intact.

Callers receive the cached list instance itself. A caller that still holds an older list keeps its snapshot, and clearing the dictionary doesn't change that snapshot. I need to check whether anything else mutates Actors directly and bypasses these two paths. The doc comment should describe the new lifetime. A test should query a part, move an actor with that part into or out of the cell, and query again. It should also check that a redundant add leaves the cache alone.